The Viego code that borrows Kayle's and Shyvana's spells is hard to follow. Its names read like a messaging system rather than champion logic: channels that "open", "send" and "disconnect", and shared fields called primary, secondary and tertiary labels. In reality these are Viego's Q/W/E spell names, per-spell hit chances, and per-spell combo casts. The names should say what they mean so the next person can maintain or extend the per-champion modules. Runtime behaviour must not change.

Right now `KayleModule` implements `IStreamChannel`. `IsOpen()` checks whether `SharedState.PrimaryLabel`, `SecondaryLabel` or `TertiaryLabel` equal Kayle's Q, W or E spell names. `Open()` copies `DefaultHitChance`, `ComboHitChance` and `HarassHitChance` into the Q, W and E min hit chances. In combo mode the hub calls `Send()` (Q cast), `OnHarass()` (empty for Kayle) and `Disconnect()` (E cast). The names don't match the behaviour. `OnHarass` runs in combo, not harass, and the "labels" are spell names that the hub refreshes every tick from the Q/W/E slots. The fix is pure renaming. I rename the interface to `IChampionModule`, the methods to `IsActive`, `ApplyHitChances`, `ComboQ`, `ComboW` and `ComboE`, and the `SharedState` fields to `QName`/`WName`/`EName` and `QHitChance`/`WHitChance`/`EHitChance`. I'm not restructuring, for example by merging the three combo methods into one, because the hub's call order and the per-slot split are worth keeping.

This has to land together in `KayleModule`, `ShyvanaModule`, the interface, `SharedState`, the hub (renamed to `ViegoScript`, with its list renamed to `modules`) and the `Program` switch. Otherwise nothing compiles. In Kayle's Q check, the awkward `!(target == null)` becomes `target != null`, which means the same thing. The Kayle W method stays empty. All three hit-chance defaults remain `HitChance.High`. I don't expect a runtime difference. The build itself will confirm the rename is complete. A check should still pin down one thing: with Viego holding Kayle's spells in combo, Q and E still cast and the same min hit chances apply.